Clicking the IIS logo, the IIS status picture or the "Configure IIS" label on this dashboard should open the screen where IIS and the related services are installed and configured. Today these clicks are routed by a navigation index that no longer matches that screen.

The three IIS click handlers, pictureHoverIISLogo_Click, pictureHoverIISStatus_Click and labelHoverConfigureIIS_Click, each call FormNavigator.fnNavigateToForm(this, ...) with the integer value of FormNavigationIndex.IISConfiguration. The navigator seems to be keyed by form type now, so an IISConfiguration index probably points at the wrong form or at nothing. The service-installation form is identified by FormType.FormInstallServices, so I'll pass that value cast to int instead. This keeps the fnNavigateToForm call signature unchanged and follows how the navigator selects forms. I won't add a separate mapping from the old index.

All three handlers have to change together, or the logo, the status and the label will open different places. I still need to check the other regions of this view, and other views, for leftover FormNavigationIndex uses, and to confirm how fnNavigateToForm reads its integer argument. A test should check that each of the three clicks asks the navigator for FormInstallServices.